The abstract wrapper for once-only client game conditions does not actually hold the condition it wraps. After InitInstance is called with a GameConditionClientOnce, GetValue still returns default (null), and writes to __instance are thrown away. Any code that reads a condition back through this wrapper, or through the base condition wrapper, gets nothing. The wrapper should keep the instance it is given. GetValue should return that instance, and the base wrapper's view should stay in step with it, so deserialized conditions can be used.

Right now the __instance property on Beyond_Gameplay_GameConditionClientOnceForMemoryPack is a stub. Its getter returns default(GameConditionClientOnce) and its setter does nothing. InitInstance has an empty body, and GetValue returns default too. There is a backing field, __realInstance, that the comment says __instance is meant to use, but nothing reads it or writes it. The property also hides the base class's __instance without saying so, which probably draws a compiler warning and makes the intent hard to read.

I will mark the property `new` so the hiding is on purpose. The getter will return __realInstance. The setter will write __realInstance and also assign base.__instance, so the Beyond_Gameplay_GameConditionClientForMemoryPack layer sees the same object. InitInstance will go through the setter, and GetValue will return __instance. I prefer keeping both levels in step over storing only locally, because the base wrapper's own members probably read its own __instance. If only the local field were set, the two levels could drift apart. The derived wrappers re-declare their own __instance and __realInstance, and their InitInstance overloads are still empty, so they need a look. Wiring this class correctly first gives them something sound to build on.

I am also making the class partial, to match the partial conversions across the other wrappers and condition types in this change. A test should call InitInstance with a concrete condition and check that GetValue returns that same reference. It should also check that the base wrapper's view returns it. Passing null should leave both levels null.